The main window's handlers for undo/redo, row and column editing, the fair import and export, the Excel exports and the school calendar are hard to follow. They refer to the navigator, the course-subject repository, the presenter, the calendar view and the context menus through terse, meaningless field names. They also import the interfaces namespace from a CP namespace rather than a JALVIVIK one. I want these members to carry readable names that agree with the rest of the MainView partial class, and the comments to describe the same members. Behaviour must stay exactly as it is today. Only the code should become readable and maintainable.

Today this part of MainView forwards menu commands through fields whose names carry no meaning. It switches on ccd.SelectedPage.Name to decide which presenter cast applies for Redo. Both export routines pull the course-subjects from cbl.GetAll(). The four row and column handlers each call cei.PerformClick(). The fair commands go to cbx. Every calendar operation works on civ: view switching, ShowDate, adding appointments, EnsureVisible, and removing the first selected appointment. LoadItemCursoMateria adds entries to cja and wires their Click to GoRouteMainMenuItemClicked. The file comment and the XML summaries repeat these names, so even the documentation is hard to read. The file also imports CP.Core.Interfaces.

The cause is naming, not logic. Nothing in these handlers is wrong. Anyone reading them simply has to look up what ccd or civ is before understanding a single line. Because MainView is a partial class spread over several files, the fix has to be a rename applied consistently across every part. The designer part declares the fields and builds the controls in its init method. That method currently has the unclear name ckf and will become InitializeComponent. Its own comments already talk about cbz, ccj, cie, cfj and so on.

I am choosing the names that the designer conventions and the roles suggest. ccd becomes powersoftNavigator1, civ becomes calendarView1, cei becomes powersoftContextMenuItem4, and cja becomes powersoftContextMenuItems4. cbl is the data source, so it becomes _cursoMateriaRepository. cbx is the object receiving ExportarExpoFeriaExcel and ImportExpoferia, so it becomes _presenter. The Click handler for the course-subject menu entries becomes OnCalendarItemPopupOpening. I am keeping the numbered designer-style names rather than inventing more descriptive ones such as attendanceCalendar. The designer file already uses that style for its other controls, like panel1, statusStrip1 and notifyIcon1, and mixing styles in one form would be worse. A rename through the IDE would also work, but the comments mention these names in prose, so I need to go through the summaries by hand too. That includes the remark that the Tag is kept so the click handler can read it.

The namespace change from CP.Core.Interfaces to JALVIVIK.Core.Interfaces only compiles if the interfaces this form uses, probably IHost and its relatives, actually live under the new namespace. I still need to check that. The other partial files change the same using. They also drop the Export(typeof(IHost)) attribute and several usings that no longer resolve or are unused. I have to make sure nothing still relies on MEF discovering the form through that export. That needs a look elsewhere in the project.

The edge cases are mostly about consistency. If any partial file keeps an old field name, the build breaks, which is easy to spot. A handler name wired up through a string, or a designer file that still subscribes GoRouteMainMenuItemClicked, would break the same way. Renaming the handler method means its definition and every subscription must move together. No runtime behaviour should shift. That includes the Redo page-name cases, the order of sheets taken from GetAll() month by month, the default 8:00 start for new appointments, and the rule that only the first selected appointment is removed.

For verification, the whole solution has to build with no leftover references to the old identifiers, in either code or comments. A quick manual pass should confirm the behaviour is unchanged. Switching Day, Week, Month and Year still changes the calendar's SelectedView. Picking a range or "today" still moves the calendar to that date. Adding, viewing and removing appointments still work. The course-subject context entries still appear and respond to clicks. Both Excel exports still open a workbook. The row and column menu items still trigger the same context-menu click. If there are UI tests, they should be pinned to these outcomes rather than to field names.